In StateStackComponent, the field that keeps the back history of UI states is named as if it were a queue. It is really a last-in, first-out stack: entries are pushed when a state is left and popped on a back click. The misleading name makes the back-navigation logic harder to read. The field should be renamed to match what it is, with no change in behaviour.

The component keeps a Stack of string/object pairs. Each pair is a state that was left plus the UI context of that change. When a state changes it pushes the pair. Pop returns the newest entry, or the default pair when the stack is empty, and records the result in _lastRemovedState so the state change it triggers is not pushed again. OnDisable clears the stack. The problem is only the name: it is called _stateQueue, which suggests first-in, first-out order. A reader could wrongly assume a back click restores the oldest state.

I am renaming the field to _stateStack at every use: the declaration, the allocation with capacity 10, the Push after a state change, the Count check and Pop in Pop(), and the Clear in OnDisable. Changing the type to a real Queue would be wrong, because back navigation needs the most recent state. The field is private, so no other code should reference it, though I'll still search the project for serialized or reflective uses to be safe. Behaviour stays identical. Any existing test that clicks back after several transitions should still get the states back newest first, and get the default context once the stack is empty.